The party map-move approval acknowledgement currently has the same numeric message type as the approval request. Because of this, the two cannot be told apart at runtime, dispatched separately, or logged by name. The acknowledgement needs its own distinct value.

In the enum, PS_MoveMap_Party_Approval_Ack_TYPE is set to 6026, the same value as PS_MoveMap_Party_Approval_Req_TYPE. The doc comment on it already describes the consequences. A switch can't have both as case labels, and converting 6026 back to a name returns only one of them. So a received ack looks identical to a request. The surrounding entries follow a Req/Ack pattern with consecutive numbers: Ask_Req 6024, Ask_Ack 6025, Approval_Req 6026. The natural fix is to give the ack 6027. That also makes the warning comment obsolete, so it should go.

Before picking 6027, I need to confirm that no other member of the enum uses it. The next visible block starts at 6101, but the rest of the file still needs a look. This is a wire protocol value, so whatever sends and receives this ack on the other side has to agree on 6027. That needs checking too. Code that currently handles 6026 as an ack, or has to work around the overlap, probably needs updating. A test should check that the two members have different values and that 6027 converts back to PS_MoveMap_Party_Approval_Ack_TYPE.